The scene launcher tests carry comments that are wordier than they need to be. One restates what the assertions already show, one says "reported, not thrown" where "logged" is meant, and a three-line explanation of the DestroyAll root-parking trick could be shorter. Trim and correct them so the tests stay easy to read, without changing any behaviour.

In the launcher test, the comment "Started in the app scene itself: nothing happens" sits directly above a new launcher, a frame step, and asserts that the flag stays set and the load count stays at 1. The comment adds nothing, so I'm dropping it. The failing-scene comment says the failure is "reported, not thrown". What the test actually sets up is a scene factory that throws InvalidOperationException. "Logged" is the more accurate word for how the launcher surfaces that, though I should check the assertions that follow to be sure. The DestroyAllUtil comment spends three lines on one idea. DestroyAllUtil destroys every root, including the framework's holders, so the roots that existed beforehand are parked under the util's own object for that frame and restored afterwards. I can say that in two lines, drop the anchor-root example, and keep AssetManager and HOTween as examples.

This is comment-only work, so no test logic or assertions change. The other test files are getting more than comment trimming: assertions are dropped and test code is reworked. What matters is that the tests still pass exactly as they did, and that every comment I keep stays true to what the code does.